The MetaInstaller UI page view-models and views carry a lot of stale `using` directives. Some point at namespaces that no longer exist, and some import `InstallationEnvironment` and `CoreUtilities` as if they were namespaces. In the Vda pages, references like `Vda.Components.IcaManagementWS` bind to the wrong `Vda`. The result is a build full of errors and unused-import noise. I want these files to compile cleanly, with imports that reflect what each file actually uses, and with no change to runtime behaviour.

The SR database and server config view-model imports `Obrotro.MetaInstaller.UI.Theme`, but nothing in the file appears to need it, so I'll drop that directive. While I'm in the constructor, I'm also taking the `this.` qualifier off the `CurrentSRSQLPassword` assignments, its `Address` set from `SRDataModel.SRSQLPassword`, and its `PropertyChanged` subscription. That edit is purely cosmetic: it still resolves to the same property, probably because no local or parameter of that name shadows it, which I should double-check. The neighbouring `CurrentSRInstanceName`, `CurrentSRDatabaseName` and `CurrentSRSQLUserName` lines keep their `this.`. The same handler, `SRDatabaseAndServerConfigPageViewModelPropertyChanged`, stays wired up, so the page state logic is untouched.

The broader problem lives across the other page files. `InstallationEnvironment` and `CoreUtilities` are types, not namespaces, so a plain `using` on them is wrong. `using static` is the form that lets members such as `Manager` be reached, and I prefer it over qualifying every call site. The Vda page code sits inside `Obrotro.MetaInstaller.UI.Pages.Vda`, so a bare `Vda.Components...` probably resolves to the UI page namespace rather than `Obrotro.MetaInstaller.Vda`. Fully qualifying the `IcaManagementWS` and `IcaManagementTS` references removes that ambiguity without renaming any namespace.

The remaining edits are deletions of imports that are no longer used, such as `Logging`, `UI.Util`, `UI.ViewModels` and `ScriptFiles`. For each one I need to confirm nothing in that file still depends on it, including XAML code-behind and extension methods. There's no logic to unit-test here. The check is a clean build of the UI project with no unused-using warnings, plus a quick run through the SR and Vda pages to confirm they still enable and disable as before.